The model enums used by the workflow code are being renamed and regrouped: task states, flow states, field data types and related values. This file's withdraw-to-previous-node logic still refers to the old task-state and data-type members. It needs to use the new members so that it builds again and keeps its behaviour. A withdraw should still be allowed only while the latest task has not been handled yet. Restoring form values must still skip the field types that have no column, and a withdrawn task must be put back into the state the eligibility check looks for.

This code decides whether a flow can be withdrawn to its previous node, then carries out the withdrawal. Eligibility comes from one query, used once for the check and again inside the transaction. It takes the newest task of the flow and requires that it is still in the not-yet-handled state and that its Handover matches. No History row may be newer than the task's StartTime, and the task must have started no earlier than the form's LastModified. When a withdrawal happens, the code writes saved form values back, skipping dynamic fields and two further data types. It walks relations and skips key fields of one of those types. Finally it deletes the later tasks and resets the previous task's State and FinishTime.

The enums behind these checks are changing across the project. Call sites elsewhere are moving to English member names and new meanings. For example, TaskState.Running becomes TaskState.Working, FlowState.Working becomes Running, and BackMode.Before becomes MinAffect. So this file has to follow. In the new naming, the state a dispatched but unhandled task sits in is probably TaskState.Working, not Inited. The two skipped data types map to DataType.AutoNumber and DataType.Signature, and the relation key check uses AutoNumber. I am swapping member names only. I am not reworking the SQL or the skip logic, because the rule itself has not changed.

The key point is to keep the two eligibility queries and the reset update on the same member. If the check looks for Working but the reset writes another value, a withdrawn task becomes impossible to withdraw again, or the check never matches at all. The query casts with (byte) and the update with (int). These give the same number, so that difference is harmless. The English comment about "count-of and pop-select fields" and the Chinese comment on the reset describing the initialized state keep their old wording. They probably deserve a look so they match the new names. I also still need to confirm in the enum definition that AutoNumber and Signature carry the intended meaning for the columns being skipped.

A test should cover four things. First, a flow whose last task is freshly dispatched and unhandled is offered a withdrawal. Second, one whose task is in another state is not. Third, after a withdrawal the previous task's state equals the value the check expects, so the eligibility query matches it again. Fourth, fields of the two skipped types keep their current values instead of being overwritten from the saved data.